The host tests reach the left panel's records browser by spelling out the same long chain in three places: the window's panel manager, its left panel, the single data browser control there, and that control's grid. The personal edition tests already have a private helper that does exactly this. The duplication means that if the way the browser is found ever changes, several copies must be updated together and can drift apart. The host tests should find the browser the same way the personal edition tests do, through one shared lookup, with no change in which grid they act on.

In the host tests, three spots fetch the list grid by walking Globals.ShellWindow.PanelManager.LeftPanel.Controls, taking the single CALLARELDataBrowserControl there and reading its dgridDataGridView. These are the employees hover-tip test, the wage types part of the same test that checks the filter row and the add row, and the bank detail test that clicks Beat's row. The personal edition tests already hold a Browser helper whose body is the same expression, but it is private and takes a ShellWindowSalary, so the host tests cannot call it.

I want one lookup instead of several. I could add a second copy of the helper to the host tests, but that only moves the duplication. So I make the existing helper internal and widen its parameter to CALLAREL.Library.Controls.CALLARELShellForm. The body only uses PanelManager, so the base shell form type is probably enough. That has to be checked, because Globals.ShellWindow must convert to the new parameter type. The personal edition callers that pass a ShellWindowSalary should still compile if that class derives from the shell form, which also needs a look. Then the host test file adds a using for CALLAREL.Tests.PersonalEdition and calls PersonalEditionTests.Browser(Globals.ShellWindow) at all three sites.

The behaviour has to stay identical. Single() still throws if the left panel holds no data browser or more than one, just as the inline code did. The wage types branch reassigns list after opening a different screen, so the helper has to be called again there rather than reusing the grid returned earlier. The cast to DataGridView used for RowCount still applies to the returned UltraGrid as before.

No new test is needed. The existing hover-tip and bank detail tests should pass unchanged, and that shows the shared lookup finds the same grid. The personal edition tests that already used Browser should also still pass after the signature change.